The VerticalSoft consumption dimension module (ID "153") is still tagged as a Navision-instance module. It belongs with the solution-specific VerticalSoft and vendor dimensions, so it should register against the solution instance type. That way it loads in the right context and stops appearing among plain Navision modules.

DimVerticalSoftConsumption declares its ModuleUsage with InstanceType.Navision. That value probably decides which instance the MEF-exported module is offered to. The module is a VerticalSoft add-on dimension, like Composition ("152"), Asset ("134") and the accrual modules ("130"–"132"). Those siblings, together with DimVendor and DimVendorPostingGroup, are moving to InstanceType.SolutionInstance. Some generic dimensions, such as DimItemVariant, DimJobTask and DimPurchaseBudget, are going to InstanceType.None instead. Consumption clearly goes with the solution group, not None. Leaving it on Navision would make it the one odd member of its family.

The fix is only the InstanceType value. ModuleName, ModuleID "153", ModuleType and the Export attribute stay as they are, so the ID stays unique alongside Composition. How the loader filters by InstanceType still needs a look to confirm SolutionInstance modules get picked up where this one is expected. A test should check that module 153 is discovered for a solution instance and not treated as a plain Navision module.